Several view-model classes carry their own hand-written change-notification code. Some only hold values that are filled in and then shown, so the per-property boilerplate is clutter. Trim these classes, starting with the live humidity and temperature reading, without changing what screens display.

CurrentReading derives from BindableModel and wraps Humidity and Temperature in backing fields. Each setter calls RaisePropertyChanged with a lambda. The values are preformatted strings such as "45.2%" and "21.3°C", and as far as I can tell the object is built and then handed to the view as a whole. I'll turn both into plain auto-properties and drop the base class along with the BridaRa.Models using.

The risk is a binding that updates Humidity or Temperature in place on an existing instance and expects the label to refresh. With no notification, that label would go stale. I still need to check the callers. If they mutate in place, they should assign a fresh CurrentReading through a property that does notify. The peripheral and GATT view models get the same treatment. The characteristic view model moves to the shared BindableBase instead of its private SetProperty copy. A test should check that a newly assigned reading reaches the page.